The filesystem status figures (free and total encrypted, temporary and internal space) cannot be stored in SQL Server cleanly as unsigned values. They need a signed type wide enough for the full unsigned 32-bit range the device reports, so these readings persist without errors or overflow.

Right now DpStatusFilesystemStatus keeps all six figures (FreeEncrypted, TotalEncrypted, FreeTemporary, TotalTemporary, FreeInternal, TotalInternal) as uint. The device probably reports these over SNMP as unsigned 32-bit gauges, so uint matches the wire format. It fits the database badly, though: SQL Server has no unsigned integer, and a DataTable column or table-valued parameter typed as uint probably won't map to a SQL type. Switching to int could overflow once a value passes int.MaxValue. long maps to bigint and holds every uint value, so I'm choosing it. I'm making the same change to DpStatusMemoryStatus so both models stay consistent.

Assigning a uint to a long needs no cast, so existing parsing code should still compile. Any code that reads these properties back into a uint variable will now need a cast, and I still need to look for such places. The DAL table types and the SQL user-defined types for filesystem status probably need bigint columns too; I'll check them. A test should use a value above int.MaxValue and check that it survives intact all the way into the DataRow.